When an incoming call's SIP user has no entry in the phone lookup, the call window shows a blank name and the empty result can replace the call's phone number. A "nothing found" reply should behave like a failed lookup and leave the SIP user unchanged. The activation service client should also be released after use.

GetUserPhone starts `rtrn` as "" and returns the last key that jsonParse yields. A reply with no entries therefore returns "", while any exception returns sipUser. The incoming-call window treats a result equal to sipUser as "nothing found" and replaces the call's phone only when the result differs. An empty reply is different from sipUser, so it blanks txtName and can overwrite the phone. I could make each caller also test for an empty string, but that spreads the special case. Starting `rtrn` at sipUser makes the empty reply match the exception path and the stated contract. I also need to update the doc comment. Tests should pin down three cases: an empty reply returns sipUser, a single entry returns its key, and several entries return the last key.

In the activation lookup, `activationServices` calls WSGetPinActivation but the client is never closed, so each call probably leaves a channel open. I will close it right after the call. That is safe because `res` is already a plain response object when its status, statusDescription and mail are read. If WSGetPinActivation throws, the close is skipped. I still need to check whether the surrounding error handling should abort the client in that case.